Four scene builders each assemble the same NGUI hierarchy by hand: a UI root, its UI camera and the loading screen panel. Only the root name and whether the panel starts active differ. The copies can drift apart, which would break the "<root>/Camera/panel_loading_screen" lookup used by the loading screens and PopupHelper. There should be one shared way to build it.

Today MenuScenes has a private UiRoot helper. It builds "UI Root (2D)" with a UIRoot component, a "Camera" child carrying Camera and UICamera, and an active panel_loading_screen with PanelLoadingScreenElements. SmashScene and LevelUi repeat the same steps inline, but they create the panel inactive, and LevelUi names its root "level_ui_root". I'll move the helper into Build. It takes the root name and the panel's active flag, hands back the root through an out parameter, and returns the panel component. The path string has to stay identical, because other code looks it up by name.

SmashScene and LevelUi still need the camera to hang more panels under it and to add LoadingScreen to the root. I'll reach the camera through the panel's transform.parent rather than returning a second out value. That keeps the signature simple for the menu callers. A test should build each scene and check that "<root>/Camera/panel_loading_screen" resolves, and that the panel's active state matches what each caller asked for.